In the player's fire and water spray code, the particle-count locals have names like `num` and `numnum` that say nothing about what they count, which makes the two blocks hard to read and to tell apart. They should say what they count, without changing behaviour.

The fire block draws a count with `1 + r.Next(4)`, giving 1 to 4, and spawns that many `Fire` particles at `_mouth._PosMap`. Each particle takes a heading jittered around `_rttn`. The water block does the same with `Water` but stores its count in `numnum`. That name only exists to avoid clashing with `num`, and it hides the fact that the two blocks mirror each other. I'll rename them `fireNum` and `waterNum`, so each name says which spray it counts. I'm not merging the blocks into a shared helper, because that would touch the spawn logic, and this is meant to be a pure rename.

The rename stays within each block. The loop bounds and the `r.Next(4)` calls are untouched, so the spawn counts and random draws are the same as before. The same tidy-up of vague names, such as `leSLEN` and the `indexA`/`parameterA` parsing locals, is happening in other files. No behavioural test is needed beyond checking that it builds and that the fire and water sprays still emit 1 to 4 particles.